In the ZaltaVan print routine, a failure in ssp_BillCopyDetail4Print or ssp_GetStoreDetails4PrintOut raises an exception whose message contains the Header text instead of what that call returned. This hides the real failure. The messages should report each call's own result so the errors can be diagnosed.

Each of the two stored-procedure calls in the print path has an else branch that throws an ApplicationException. The message is built from Header plus the procedure name. When the bill-details call or the store-details call fails, its result is held in BillDetails or xmlStore. That result probably carries the error text the procedure sent back, but the exception message uses Header, which holds output from an earlier step. So whoever reads the exception sees unrelated header data and not the reason the bill-detail or store-detail lookup failed. This looks like a copy-paste slip from the header branch.

The fix is to build each message from the variable belonging to that branch: BillDetails for ssp_BillCopyDetail4Print and xmlStore for ssp_GetStoreDetails4PrintOut. The procedure-name suffix stays so the source of the failure is still clear. I'm not wrapping or reformatting the returned text, to keep the change small. A test should force each procedure to return a non-success value and check that the exception message contains that returned value and the matching procedure name.